The XSLT-to-HTML helper's extension method calls its receiver `obj`, and the PDF branch of the console program keeps the parse result in `result2`. These names say nothing about what the values are. Renaming them would make the rendering path easier to read, with behaviour left exactly as it is.

`TransformHtml` extends `XslCompiledTransform` but names the stylesheet `obj`. The body calls `obj.Transform(input, arguments, writer)` through an `XmlNonSelfClosingWriter` wrapped around a `StringWriter`, so at the call site it is unclear that `obj` is the compiled transform. I'll rename it to `xslt`. The parameter is private to the method, so only the declaration and that one call change. The fallback logic after `render` is captured probably doesn't touch the receiver, but I'll check it before assuming so. Callers use extension syntax, so nothing outside the method has to change.

In the PDF branch, the value returned by `XmlToHtmlParser.ParseMultipleXml(xmlname, xsltname)` is held in `result2`. I'll rename it to `transformation` and update both uses in the `SavePdf` call, `.Htmls` and `.Indexes`. The progress-bar callback stays as it is.

Both edits are pure renames. A test can only confirm that the HTML output and the PDF bookmarks come out the same as they do now.